When a saved block sequence is loaded back, a block's second boolean argument comes back holding the first argument's values, so blocks with two boolean slots lose their second setting. Separately, saved function blocks are not recognised as function blocks when they are read back. Both should round-trip correctly so saved enemy code behaves the same after reloading.

In BlockInstance's JSON reading, argBoolTwoB and argBoolTwo are filled from the "argBoolB" and "argBool" keys. That is a copy-paste slip: the second boolean pair always mirrors the first. A block like MathAnd, whose right operand is in the second bool slot, reloads with the wrong value. The fix is to read the matching "argBoolTwoB" and "argBoolTwo" keys. This probably assumes the writer emits those keys, which I still need to check.

isPrefab() compares blockName against BlockName.Prefab, but a saved function block in the tPrefabs category is named CustomFonction. So a real function block with a prefabID other than -1 never counts as a prefab, and reuse probably breaks. I'll compare against CustomFonction and update the doc comment to describe function blocks. Tests should serialize a block with different first and second bools and check that both survive the round trip. They should also check that a CustomFonction block with a prefabID is reported as a prefab, and that one with prefabID -1 is not.